The world-location record's main loading entry points carry a stray "2" suffix: the public config loader and the private quest loader. Every caller, including the town bootstrap and the unit tests, has to use the awkward suffixed name. The doc comments on sibling loaders also point at the suffixed names. There is no unsuffixed version that the "2" would set these apart from, so the name suggests a second variant that does not exist. The primary loaders should have their plain names, with callers and comments updated, and behaviour unchanged.

Today the location record has a public `LoadFromConfig2(Json_WorldPos cfg, string id, string[] args = null)`. It fills the record from config, registers it under `id`, builds one child `Save_WorldPos` for each configured sub-node entry and runs `InitAfterLoad`. The private `LoadQuests2` replaces `_quest` with quests for levels from -1 up to the clamped player level. It is called from the refresh handler `OnQuestsRefreshed`. The variants `LoadFromConfigObjKill` and `LoadFromConfigVipReach`, and `LoadSparseQuests`, describe themselves in their doc comments relative to the "2" names. All three config loaders build their children by calling `LoadFromConfig2`.

The problem is purely one of naming. The suffix implies an original that the "2" version replaced or sits beside. But the variants already carry descriptive suffixes like `ObjKill` and `VipReach`, and the plain base name is the one missing. Readers and callers pay for that confusion every time. So the fix is to rename `LoadFromConfig2` to `LoadFromConfig` and `LoadQuests2` to `LoadQuests`. Signatures, default arguments and bodies stay exactly as they are.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. That would only prolong the ambiguity. The method is called from a handful of places I can update directly, so a clean rename is simpler. I also need to confirm that no member named `LoadFromConfig` or `LoadQuests` already exists on the type or a base type with the same signature. Otherwise the rename would collide or silently change overload resolution. Because the method is public, I should search the whole project for `LoadFromConfig2`, not just this file.

What has to change along with the definitions: the self-call inside `OnQuestsRefreshed`, and the child-building calls inside all three config loaders. The town creation that picks a weighted town and saves the game must change too, as must the two test cases that load a "town" config as "town1". The doc comments on `LoadSparseQuests`, `LoadFromConfigObjKill` and `LoadFromConfigVipReach` also refer to the old names and must follow. Any string-based references, such as reflection, event wiring by name or serialized callbacks, would probably not be caught by the compiler. Those need a text search as well. I will leave the format strings passed in the `ObjKill` and `VipReach` child calls alone; they are unrelated to this rename and need a separate look.

For testing, the existing tests are the right anchor. After loading the town config they check that `GameState.GetWorldPos("town1")` returns the same instance. They check the `CfgId`, `_tag` and `_name` triple, and that the three sub-nodes resolve to shop, tavern and workshop with their quests. Those assertions should pass unchanged under the new name, which pins down that behaviour did not move. A successful build across the whole project is the other half of the check, since it proves no caller still uses a suffixed name.